Uploading a project configuration to a device can break in two ways. If the device refuses to open "/PRJ/project.bin", the upload crashes because the open reply is indexed without a null check. If a chunk still fails after all its retries, the upload returns false and leaves the file open on the device. The wanted behaviour is that both overloads of SetFileConfiguration report failure cleanly, and that any file they opened is closed again before they give up.

Both SetFileConfiguration overloads here, the FileStream one and the byte[] one, call OpenFile(0, "/PRJ/project.bin", false, 5000) and then use file[0] as the file id without checking the reply. OpenFile probably returns null when the device doesn't answer. Then the first SetBlockFile call throws a NullReferenceException instead of the method returning false. The second problem is in the retry loop. Each 235-byte chunk is tried up to maxTries times, and when attempt equals maxTries the method returns false straight away, so the file id is never released on the device. That may block a later upload.

I'll add an early return false when the open reply is null, so nothing has been opened and nothing needs closing. On the final failed attempt I'll call CloseFile(file[0], false) before returning, keeping the same non-default argument the SetBlockFile calls here pass. Wrapping the whole method in try/finally is tempting, but the success path already has its own close and apply steps, so an explicit close on the failure branch is less intrusive. The other device classes need the same guard and close. A test should cover a null OpenFile result giving false without throwing, and a block that fails every retry causing exactly one CloseFile call and no apply.